Applying prices to stamps from the search results is broken. The "apply prices" command and its rate choice are missing from the result grid's right-click menu. After prices are applied, the grid still shows the old values. Users should be able to pick a percentage of the catalogue values from that menu, apply it, and see the new prices at once.

Today Menu_Grille_Timbre holds only the show, add-mint, add-used and subtract items. ToolStripComboBox2 (the rate) and ToolStripMenuItem36 (the action) are not in it, and ToolStripMenuItem36 has no text. The handler that writes the prices closes its Using block, reopens BddTimbres and then calls CostsComBoxActivatedDiscount. That routine is an empty stub meant to refresh the result grid, so it does nothing and the grid keeps stale prices. I will delete the stub, drop it from the refresher comment, and call Lire_Timbres_Recherche instead. That re-runs the current search against the reopened connection. I prefer this over filling in the stub, because the search reader already knows how to fill the grid. I will add both items to the grid menu and label the action "Affecter les prix".

The test searches with "1*", checks that the grid's context menu contains ToolStripMenuItem36, and picks the 50 % entry (index 3). Stamp 12 has two mint copies valued 2 each and one used copy valued 1, so it should get 2.5. Stamp 13 has no copies, so it should get 0. The test then reads the grid's price column (column 7, row 0) to prove it was reloaded, and confirms no message boxes appeared.